The global vendor test checks that a vendor becomes global, but it never checks what happens to the vendor's purchase-point and contact records once the vendor is global-locked. The test should confirm that "Name" is reported as a global field for both, so those records keep following the global vendor.

Right now the test turns on global vendor mode through ChangeVendGlobalVendor(true) and calls Update, then builds an EAST adapter and asserts GlbVendorsExist. Nothing in between touches the vendor's child records. That means the lists returned by GetvendorPPGlobalFields and GetvendCntGlobalFields for a locked vendor are never checked, and a change in either one would pass unnoticed.

Before the EAST adapter is created, I set GlobalLock to true on the first row of the first table in owner.VendorData. I then create a purchase point and a main contact for bolt with GetNewVendorPP and GetNewVendCntMain(bolt, ""), and call Update. Both field lists come back as comma-separated strings, so I split each on commas and Assert.Contains "Name". Checking for one entry instead of comparing the whole string keeps the test from depending on field order or on columns that have nothing to do with this. The empty strings, and the 1 passed to the contact call, probably choose the default site and the main contact, but I still need to confirm what each argument means. Doing this before the EAST connection also lets the rest of the test run against the updated data.